The ProdutosRepositorio Delete endpoint answers a plain GET: anyone who follows or prefetches a link such as "ProdutosRepositorio/Delete?ID=…" removes a product. Deleting should take a POST with the ID sent as form data, the same way Update already works. A GET to Delete should get a not-found response and leave the record in place. The site test has to check all of this.

Right now the site test deletes a product by fetching "ProdutosRepositorio/Delete?ID=" + ids[0] with Site.GetString. It reads the first element of the returned JSON array as the deleted ID, then repeats the call to confirm that deleting a missing row still echoes the ID back. Update, one line above, already goes through SitePost.FormString with form fields. So the endpoint probably needs to be limited to POST on the controller side. That part still needs a look, and it is probably in one of the other changed files. I want GET to answer 404, the way MVC routing normally does when only a POST action matches, rather than some custom error. That way a stray link reads like a missing route.

In the test, I first send a GET to Delete for ids[2] and assert HttpStatusCode.NotFound, which needs System.Net. Using ids[2] matters. The later check that the remaining names are mark+"B" and mark+"c" then also proves the GET removed nothing. After that, the two delete calls become POSTs with the "ID" form field, and they keep the same assertions, including the repeat call on a row that is already gone.